The region list and the cell store still expose short, cryptic members (wgn, wgo, wgs, whg, hwr, hwl, hwz and similar) next to their readable counterparts. Callers across the sheet, range, reader and data-binding code use the cryptic forms, which makes the code hard to follow. Every caller should use the descriptive names, and the duplicate aliases should go away.

Right now the region list keeps four one-line forwarders, each under a comment saying the sheet, range and reader code reach the list under these names too. wgn calls GetRegion, wgo calls AddRegion, wgs calls Contains, and whg calls OffsetRegions. In this file the block-copy loops fetch each row's EventList through CellStore().hwr(r, true, false). The cell store has the same kind of duplicates: hwr, hwl, hwz and hxq stand next to readable names. I would rather delete the aliases than keep two names per operation. With only one name in place, a caller that still uses an old short form fails to build, so nothing can be missed quietly.

Here I remove the four forwarders and switch both row loops to FindOrInsertRun, keeping the same arguments. The data-binding, XML import, binary decoder and project loader callers need the same switch. That covers RunAt, GetOrCreateEntry, InsertSpace, AddRegion, GetRegion, SetInverted, AddBreak, AddRangeBreak and AddExistingEntry. The behaviour must not change. A test should run a range copy over merged regions and confirm the cells and regions match what they were before. Building the whole solution confirms that no old alias is still referenced. I still need to check whether anything reaches these names through reflection or strings.